The chunk-list and block-ID helpers in the upload code name their result collections `ret`, which says nothing about what they hold. Readers have to trace each loop to see what is returned. The locals should have descriptive names, with behaviour left exactly as it is.

BuildChunkList creates one ChunkHeader per index from zero up to, but not including, nChunkCount. Each header gets its ChunkNumber and a BlockID from GetAzureBlockID. BuildBlockIDList builds the matching list of block ID strings from the same function. Both collect into a local called `ret`. The only trouble is readability: the two methods look alike, and the generic name hides that one returns headers and the other returns block IDs. I'll rename them to chunkHeaders and blockIds. That's less churn than switching to LINQ or reworking the loops, and it keeps the loop bounds and construction exactly as they are.

These are private locals, so nothing outside these methods refers to them and no callers need to change. Behaviour doesn't change, so no new test is needed. Existing tests that check the chunk count, the ChunkNumber order and the BlockID values, including the zero-chunk case returning an empty list, should still pass without edits.